The Ebx asset classes under namespace Sdk.Ebx write the reference type in several different ways. Some files spell it Sdk.PointerRef, some global::Sdk.PointerRef, and some just PointerRef. The same goes for attributes, which sometimes carry a global:: prefix. Inside Sdk.Ebx the short name already resolves, so the long forms only add noise and make the files harder to compare and review side by side. I want every reference field, property and list element to use the plain PointerRef spelling. Nothing else about the classes should change, including types, attributes, offsets, hashes and field indices.

Right now this class declares its reference-typed members with the fully qualified Sdk.PointerRef. That covers the backing fields and public properties for ActorId, AiClockTickCount, CollisionDetectionImpl, CollisionDetectionParams and CollisionDetectionControlParams. Each one has HashAttribute, EbxFieldMetaAttribute with kind 0x31 and an offset (112, 120, 128, 144, 160), and a FieldIndex. The neighbouring members, Vec3 RightFinger and the List fields VolumeSetting and DebugSelections, already use short names for their element types. So the qualified PointerRef stands out as the only inconsistent spelling here. Other asset classes have the same mix, some with global::Sdk.PointerRef and global::-prefixed attributes.

There is no bug to fix. The need is uniformity. The code sits in namespace Sdk.Ebx, and C# name lookup walks outward through the enclosing namespaces, Sdk.Ebx and then Sdk. An unqualified PointerRef therefore reaches Sdk.PointerRef unless something nearer shadows it. That is the one thing I must confirm before dropping the prefix: no Sdk.Ebx.PointerRef type exists and no using directive in these files imports a competing PointerRef. If one did, the short name would quietly bind to a different type and change the schema. It is probably fine, because some sibling files already use the bare form, but I'll check the namespace for a clashing type before trusting that.

I considered two alternatives. One is to go the other way and qualify everything with global:: everywhere. That is the most robust against shadowing, but it is the noisiest option and it fights the style most of these files already use. The other is adding using aliases per file. That adds lines without making anything clearer. Plain short names inside the namespace are the least surprising choice. I'll only keep global:: where it is already used for types outside the PointerRef and attribute cleanup, such as global::Sdk.Ebx.IntegerAsset in typeof arguments and base classes, since touching those is out of scope.

The edits have to stay purely textual. The attribute arguments must stay the same: hashes like -82268436 for ActorId, offsets, typeof targets such as IntegerAsset versus PointerAsset, and field indices. The comments describe 8-byte slot spacing and say that fields told apart only by hash, offset and field index must not be swapped, so the order stays exactly as it is. Generic lists of references, such as List<Sdk.PointerRef> in other classes, get the same treatment. Attribute names with a global:: prefix become bare as well, and each of those has to resolve to the same attribute type.

For verification, the project must compile with no new ambiguity errors. A reflection-based check should confirm that the reference members in these classes still have the same property types, Sdk.PointerRef, and that their EbxFieldMetaAttribute offsets, HashAttribute values and FieldIndex values match what they were before. Ideally, a round-trip of an existing asset of each touched type should serialize byte-identically.